Sending a file to the device by path does not work on non-Windows systems. SendFile and SSR_SendFile only treat a backslash as a path separator, so a path like dir/a.txt is taken whole as the file name. Long paths then overflow the name buffer, and even short ones announce the wrong header length. A file sent by either call should arrive under its bare name and read back byte for byte with ReadFile, on any OS.

Both send routines find the name with LastIndexOf on a backslash. With forward-slash paths that returns -1, so the whole path is copied into the command buffer. In SendFile that is the 40-byte buffer after the 1700 selector at offset 4. In SSR_SendFile it is the 35 bytes after offset 5. A long path makes Array.Copy throw before the try block. There is a second fault even when the split works: both pass the full path's length plus 4 plus 1 to ZEMBPRO_SENDCMDDATA. That header length describes the path, not the name actually copied.

I'll split on either a backslash or Path.DirectorySeparatorChar using LastIndexOfAny. Path.GetFileName looks tempting, but on Linux it ignores backslashes. I want Windows-style strings to keep working everywhere. The no-separator case still yields -1 and uses the whole string, as before. The header length becomes the length of the part after the last separator, plus 4 plus 1, in both routines. The existing length limits on names stay as they are. ReadFile, UpdateFirmware and GetDataFile take paths too, so I still need to check how they handle separators.

The test should cover the whole file flow. Before Connect, SendFile returns false and the error is -1. After connecting, a.txt goes up through SendFile and b.cfg through SSR_SendFile. Both must read back identical into a subfolder, and a missing c.txt must fail. UpdateFirmware should succeed. A user with a template set by SetUserTmpStr must come back through GetDataFile(1, 2, …) as the template after a 6-byte prefix. Finally, SSR_SendFile with -1 fails and the error is 4.